Assigning a value to a field of an object in a Dbasic script leaves the parser in the wrong position. Parsing does not resume after the assigned expression, so whatever follows is misread. Property assignment already handles this correctly. Field assignment should behave the same way.

In the field branch, the code advances place.WordI past the assignment token. It then calls YazeEreh with the field's type, which evaluates the right-hand side and reports where it stopped through the out parameter rr. The field is set with fi.SetValue, but then place is returned as it was before the expression was consumed. The property branch already does place=rr.place after pi.SetValue, and its comment even points out that the field branch differs. So after a field assignment the caller resumes at the start of the expression instead of after it.

The fix is to copy rr.place into place before building the MethodReturn, as the property branch does. That comment should then say the two branches match. Although place is passed by ref, I rely on rr.place because that is what the property path trusts. A test should assign a multi-token expression to a field and check that the next statement runs correctly.